The connection dialog's checks are harder to read than they need to be. The unauthorized-password check turns the status code returned by GetAsync into a string and back into a number before comparing it, and the IP, port and empty-password error prompts compare the dialog result and then compare that boolean again against false. The checks should read plainly, and the dialog must behave exactly as it does now.

Right now, after the request to "/script/status", the code calls Convert.ToInt32(sc.ToString()) and checks for -401. The comment says GetAsync returns the negated HTTP status on failure, so sc is already a number. The string round trip adds nothing and makes a reader wonder what type sc really is. I'll compare sc to -401 directly. That should give the same result, as long as sc is an integer type. The compiler will not confirm that when the direct comparison builds, since it also builds for a floating-point sc. On a match the branch still sets lblStatus to "Password error" and closes the loading window before it returns early.

The three MessageBox checks use the form `Show(...) == MessageBoxResult.OK != false`. Equality operators bind left to right, so this is `(result == OK) != false`, which is the same as `result == OK`. I'll drop the trailing `!= false`. I'm not rewriting these into an unconditional Show followed by return, even though the comment notes that a dialog with only an OK button always returns OK. Keeping the conditional form keeps the change small and obviously equivalent.

Nothing else in this file needs to change for this. A test should pin down behavior that stays the same. A -401 status shows "Password error" and closes the loading window. Any other status falls through to the normal path. An IP or port field with a red background shows its error and returns. An empty trimmed password, when something has changed, shows "Password can't be empty!!" and returns.